Creating the bulk spool file leaves the SeldaNor client instance it logs in with still open after the run. Each bulk run should leave no instance behind, including when merging, optimizing or sending fails partway, so repeated runs in one process do not pile up open sessions.

In BulkAFSpoolFile, once OpenSeldaNorAndLogin succeeds and hands back hPtrAFInstance, the code builds a "Bulk_spool" name from the ticks, merges the spooled PDFs, runs Ghostscript and falls back to the unoptimized ".pdf" when no optimized name comes back. It then goes on to archive and send. As far as I can tell, nothing in that path reliably closes the instance. An exception in the merge or the Ghostscript step would certainly skip any close. The fix I want is to wrap everything after a successful login in a try block and close the instance in a finally. Putting a close before each exit would miss the exception paths and break again as soon as someone adds a step. I still need to check which facade call closes an instance and that it tolerates a handle that has already failed.

For the test, I will read the private static "instances" dictionary on AFClient.AFClientApi by reflection. I count it before CreateBulkSpoolFile and assert the count is the same afterwards, alongside the existing checks on merge, archive and send. Reflection is ugly, but it checks the actual leak rather than a mocked call.